Stepping to the next result breaks when result IDs have gaps. After a deleted row, "next" ends up selecting nothing, and the user gets a "Result is Empty" error. Wrapping past the last result also fails unless a result with ID 1 exists. CSV export corrupts the columns when a name or comment contains a comma, a quote or a line break. Saving over a file that is open in another program crashes instead of telling the user. If loading results from the database fails, the error is silently lost. Each of these should behave sensibly and give clear feedback.

Right now `NextResultAsync` only checks that some result has a higher ID than the selected one. It then looks for exactly `resultId + 1`. Take IDs 3, 4 and 7 with 4 selected: the check passes, no row has ID 5, and `SelectedResult` becomes null. `LoadGraph` then falls into its else branch and shows "Result is Empty", even though a perfectly good next row exists. The wrap case has the same flaw. It hard-codes ID 1, so once the earliest results are deleted, wrapping also leaves the selection null. The cause is that the code treats IDs as contiguous, and database IDs are not.

My fix is to pick the smallest ID greater than the current one, and to wrap to the smallest ID present. I use `Where` followed by `MinBy`, since `MinBy` returns the row itself and not just the key. It probably is available for the framework this project targets, but that is worth confirming. I keep the guard on the wrap branch that requires the selected ID to be in `ResultData`. A stale selection with no higher ID still changes nothing, as it does today. The doc comment promises that `PreviousResultAsync` mirrors this method, so I need to check that it doesn't make the same exact-ID assumption. Once stepping can no longer produce null, the comment in `LoadGraph` that blames "next stepping" for the empty case is wrong, and I'll narrow it to the no-selection case.

`LoadResultsAsync` is not awaited by anything, so an exception from `GetAllResultsAsync` just disappears. I'll wrap only the repository call and catch broadly, because any database or connection failure counts here. The catch shows a message box and returns. The return happens before `ResultData.Clear()`, so a failed reload leaves the rows already on screen untouched. That seems better than emptying the grid over a transient error.

The CSV export joins raw values with commas and no quoting. A comma in `Comments` or `PresetName` shifts every later column, and a line break splits the row. A culture whose timestamp format contains a comma would break it too. I'd rather quote every field, with inner quotes doubled, than try to detect which values need quoting. Always-quoting is still valid CSV, and it is simpler to reason about. A small local `Field` helper keeps the long row line readable. With `value?.ToString().Replace(...)`, a null value short-circuits the whole chain, so a null comment becomes an empty quoted field. The header row stays as it is, and the 15 columns still line up.

`File.WriteAllText` throws if the target is locked, typically a previous export still open in a spreadsheet program, or if the path is not writable. I'll catch only `IOException` and `UnauthorizedAccessException` and report them. Other exceptions would point to a bug, and I don't want to hide those behind a friendly dialog.

For tests, next-stepping needs these cases pinned down:
- Contiguous IDs: 1 to 5 with 3 selected gives 4.
- A gap: 3, 4 and 7 with 4 selected gives 7.
- Wrapping from the highest ID to the lowest present when there is no ID 1.

The CSV export needs a comment containing a comma, a quote and a newline to round-trip through a CSV parser into a single column. A null field should come out as an empty quoted field. A failing repository should produce the load error and leave `ResultData` as it was. Exporting to a locked file should show the write error without crashing.